The game tests hard-code the store identity: a fixed SKU prefix for in-app products, the exact market link the Rate button opens, and the game's name in the rate dialog. If the package id or title changes, the tests fail although gameplay is fine. They should check behaviour without depending on that identity.

Right now GameTest has a `Sku` constant, "com.dalsavo.geometry.dash.squarejump.", and JobTests builds product ids by appending "removeads", "100gem" and so on. It also asserts the full market URL, with differently cased "com.Dalsavo…", and the "If you enjoy Square Jump" dialog text. All of these copy identity values that live elsewhere. Updating the constant would only move the problem, so I'll take the real SKU from `AndroidInAppPurchaseManager.instance.inventory.products`, the list the menu hands to the store. The match is on the suffix, and Linq's `Single` fails loudly on zero or several matches.

The match has to use "." + end, not the bare end, because "500gem" is a suffix of "1500gem". In JobTests, `Sku` now runs before `Launch()` in one test, so I still need to confirm that `instance` and its inventory already exist at that point. The rate checks will assert only the "market://details?id=" prefix and "Rate Us:". Tests should still pin that each purchase grants its coins or unlocks.